The timer helpers are inconsistent. Some have to be stepped by hand each frame, and each class uses different names for "done" and "fraction elapsed". The goal popup's fade should keep following game time but without manual stepping, and it should read the same as other timed code.

The popup's fade coroutine creates a `TimerReal` and loops while `timer.running`. After each `yield` it calls `timer.Update(Time.deltaTime)` and then lerps `guiAlpha` by `timer.progress`. The fade only follows game time because it is fed `Time.deltaTime`, so the timer's own clock is beside the point. `Timer` already measures against `Time.time` and exposes `expired` and `progress`. Other callers are moving to that same vocabulary. So I will use a `Timer` built with the chosen duration, loop on `!timer.expired`, and drop the manual update. I am not keeping `TimerReal` with deltaTime feeding, because the point is to stop stepping timers by hand.

Edge cases:
- Progress can overshoot 1 on the last frame, but `Mathf.Lerp` clamps its t.
- A zero duration skips the loop entirely, and the existing snap to the exact target still runs after the loop.

A test should check three things: the fade ends at exactly the target value, it takes about the chosen duration in game time, and it stalls while `timeScale` is zero.